The sent-SMS log bench filters only by time range. Its sender picker, its sent/failed checkboxes and its shop selector have no effect on the results, and the sender list does not show all staff. Users need to narrow the log by who sent a message, whether it succeeded, and the sender's shop. That makes it practical to audit failed or per-store sends.

Right now OnQuery builds a parameter dictionary holding only Start and End from mDateTimeScope and passes it to the "EPA_BenchSMSSends" view. myUsers, mckbOption1/mckbOption2 and mcmbShops sit on the form but are never read. The sender dropdown is probably also never populated with everyone. So I add an OnPrepareControlsAfterShown override that calls myUsers.ActiveAll so the picker lists all employees.

In the query I pass OperUserCode as null when no user is picked, so the server can treat it as "any". IsSucceed is tricky with two checkboxes. When both or neither are ticked I send null, meaning no filter. Otherwise I send mckbOption1.Checked, so only option 1 means succeeded and only option 2 means failed. ShopCodes falls back to an empty string rather than null. The view "EPA_BenchSMSSends" still needs a look to confirm it accepts these three parameters and joins the sender's shop.

A test should seed one successful send by admin and one unflagged send by a user from another shop. It should then check four things: both rows appear with no filter, choosing admin keeps only admin's row, ticking option 2 alone keeps only the other row, and checking the first shop narrows the result.